A monthly backup schedule set up on the scheduling page loses any day after the 15th. If the 20th is ticked and the schedule is saved, loading it again shows no day selected. Editing the days also drops the "last day of month" option. Every day from 1 to 31 should survive a save and reload, and the last-day flag should stay intact.

The DaysInMonth getter on the monthly trigger masks DaysInMonthMask with 32767u, which keeps only the low 15 bits. Any day from the 16th onward is dropped when positions are read back. The setter is wrong too. It keeps only bit 12 (4096u) of the old mask and rebuilds everything else from the positions. So a stray bit 12 can survive, and bit 31, which is LastDayInMonth, is cleared every time days are assigned. The fix is to read bits 0 to 30 (2147483647u) in the getter. The setter should keep only bit 31 (2147483648u) and OR the rebuilt day bits onto it. That way the last-day flag is never reported as a day position, and it is not wiped by editing days. I am fixing the masks rather than clamping positions, because the mask layout already supports 31 days.

The test should follow the real page path. It builds a SchedulingTO with a Monthly trigger and sets DaysInMonthPartial to bit 19, which is the page's box for the 20th. It saves through the SchedulingService, reloads, and asserts that DaysInMonth is exactly { 20 }. That pins the high-day case the old 15-bit mask dropped. The test needs the ParameterValue type, so it imports GardeNo.Utilities.